The today's-scores leaderboard code is hard to read. It keeps each parsed record in a field called `N`, loops with a variable called `str` that is not a string, and copies the response text into a throwaway `tempString` first. The yesterday's-scores screen has the same names. I want clearer, consistent names in both places, with no change in behaviour, so the parsing code is easier to follow and maintain.

ToDayScore deserializes `urlTodayDay.text` through `Json.Deserialize` into a `List<object>` called `variable`. It loops over it with `str` and casts each item to `Dictionary<string, object>` into the field `N`. For the first 10 ranks it pulls out "username", "mobilenumber" and "score". None of these names say what they hold. `str` reads as a string, `variable` says nothing, and `tempString` exists only to be passed once. I'll rename the field to `entry`, the list to `entries` and the loop variable to `item`, and pass `urlTodayDay.text` straight to the deserializer.

This is only a rename. The `Rank < 10` guard, the dictionary keys, the `Debug.Log`, the null reset before the loop and the phone-masking loop all stay exactly as they are. I could have made `entry` a local inside the loop, since it is reset and reassigned every pass. I'll keep it as a private field so this stays a pure rename. YesterDayScore has the same pattern with a `Rank<3` limit, so I'll rename it the same way to keep the two consistent. A test should confirm both screens still fill names, masked numbers and scores the same way from a sample response.